The file-command tests do not drive the commands the way a user does. Export Images sets the form's private export folder and file name and calls its export method directly, and Export PDF calls the export routine instead of running the menu command. So the file dialogs, the page-range check and the button paths go untested. New, Open, Save, Save As, Page Setup and Print have no tests at all. Each file command should be tested end to end through its command, answering its dialogs as a user would. Dialog-answering helpers should be shared across the test classes, not copied in each.

Right now this test class has its own private reflection helpers, Get, Set and Call, plus a timer-based WhenShown. Other test classes carry near-copies of the same things. PromptsTests has an Application.Idle version of WhenShown and an Answer helper. The inspector tests have Field and Call. The preferences tests have a PickFile that waits a fixed 200 ms and then grabs the last open form. I want one shared static Harness that every class pulls in with a using static. That way each test reads the same and there is one place to fix the dialog timing.

The existing WhenShown has a flaw that blocks what I want next. It takes the first visible form of type T and only then asks whether that form is ready. It returns if the form is not ready, so it never looks past it. For a specific form type that is harmless. For WhenShown<Form>, which I need for the Page Setup and Print dialogs and for the common file dialogs, the main form is visible and comes first, so the helper would wait forever. The shared version has to put readiness into the search itself: the first form that is both visible and ready. PickFile then becomes WhenShown<Form> that looks for a form with an "Open" or "Save" button. It types the path into the editable combo box and presses that button. Because it only arms a timer, the caller runs the command or clicks the button afterwards. The preferences test has to change to that order.

With those helpers I can add tests that go through m_main.RunCommand. kFileNew picks the "<blank>" template in OpenTemplateForm, but only once its templatesChooserPanel's captions include "<blank>". The test then expects one more MDI child, a null path and an empty first page. kFileOpen and kFileSaveAs answer the file dialog through PickFile. Save As should also retitle the window to "Copy". kFileSave writes the edit and clears Modified. I read the file back to check the text really changed. kFilePageSetup ticks radio_landscape, and I check the landscape setting on m_printDocument. kFilePrint selects the pages option in the print range group and asks for page 2. It counts PrintPage events, expecting exactly one, and expects m_printPage to be 2.

The Export Images test should stop poking root_export_folder_ and root_export_file_name_ and stop calling StartExport. Instead it fills in the range editor inside the PageRangeUI and answers the save dialog with PickFile. Then it clicks exportBtn. That also lets it cover the range check from the user's side. With "2-3" in a two-page document, moving focus to the export button should fail, so the focus stays in the range box. Then "1-2" goes in and the export proceeds. The form may not have focus set up when it first becomes visible, so I only act once ActiveControl is non-null. Export PDF likewise runs kFileExportPDF with the path picked in the dialog.

The direct PageRangeUI.ParsePageRange test and the template-tree test check helpers, not commands. They don't fit a class about the file commands. I'll take them out of here. Whether that parsing and tree behaviour still needs coverage in a better-suited class needs a look.

Edge cases. The file dialogs are found by their button captions and the print dialogs by their titles, so these tests assume English UI text. Each WhenShown disposes its timer once it acts, so a second dialog needs its own call. The PromptsTests calls need the extra readiness argument, and its Click shrinks to buttons only.